The message-update dispatch in Program maps each Msg case to a handler class, but those classes have opaque two- or three-letter names such as iq, ir, it, iv, iz, ja, js, ju and ka. Reading the report export, Gantt export, Gantt selection, sort/lock and settings-modal branches means jumping to each class to learn what it does, which makes review and debugging slow and mistakes easy. I want every one of these handler classes to carry a name that says what it does, with no change to runtime behaviour.

The update function switches on the message tag. For most of cases 20 through 49 it casts msg to the specific Msg subtype, pulls out the payload, builds a handler object and passes it to ifDatasetExists<Msg> along with the model. The sort, lock and grouping cases also wrap that result in thenUpdateGanttStructure. Each handler is a sealed, Serializable FSharpFunc subclass over DatasetModel<GanttViewState> that stores its inputs in public fields and returns the new model plus a command list. The logic is sound. The trouble is the names. "new iw(model)" next to "new ix(model)" in cases 25 and 26 gives no hint that one moves the Gantt selection down and the other moves it up, and nothing in cases 47 to 49 says that jy, jz and ka apply a partition scheme, toggle delay annotations and change WBS node expansion.

I'll give each class a name that describes the action it carries out: StartReportExport, FinishReportExport, HideReportExport, SelectGanttRow, MoveGanttSelectionDown and MoveGanttSelectionUp, SetSelectedActivityDetailsSubView, SetLockFilterSortGroup, SetSortField, SetSortFieldIsAscending, FinishGanttExport, HideGanttExport, SetNetworkLabelsMode, SetLegendPaneExpanded, SetNetworkColorsMode, ApplyPartitionScheme, SetDelayAnnotationsShown and UpdateWbsNodeExpansion. I considered replacing the classes with inline lambdas at the call sites. That would change their types and drop the Serializable attribute, and it would move a lot of body code into this already long switch. Renaming keeps the shapes, fields and constructor signatures exactly as they are, so the behaviour cannot drift.

The rename has to reach every declaration, not just this dispatch. The classes are defined in other files, and their constructors must be renamed along with them. ju is declared partial, so every part of it has to move together, or the class splits in two and the build breaks. Helper classes that these handlers refer to deserve the same treatment. StartReportExport passes ip.Instance as the error mapper to Cmd.OfAsync.either, so ip should become something like ReportExportErrorMsg. The same goes for the dataset-setting deserializers gt and gu used elsewhere in Program.

The short names are risky to replace textually. Names like ix or it can just as well be local variables in unrelated code, so each replacement should be checked for what it actually refers to. A local that gets swept up would still compile, so the compiler won't catch it, and I'll need to look at any non-class hits before accepting them. Serialization is a second concern. These classes are marked Serializable, and if anything stores or looks up handlers by type name, a rename would break it. I don't expect that, but it needs a look.

Some things in the dispatch have to stay exactly as they are. Constructor argument order is unchanged, including UpdateWbsNodeExpansion(model, b, node), where the bool comes before the node index. Case 46 still sits ahead of case 45. The thenUpdateGanttStructure wrapping on cases 28 to 30 stays where it is, and cases 22 and 42, which build their result directly, are untouched.

For testing, the main guarantee is that the project builds and that existing update tests pass unchanged. A focused test could send each affected message, such as GanttSelectRow, SetGanttSortField, SetNodeExpansion or OnReportExportComplete, through update with and without a loaded dataset. It would assert that the resulting model and command count match what they were before, which pins down that the rename changed only names.